When the on-phone agent is not available, the mirror window shows nothing. It should still display the phone's screen by taking a screenshot through adb, which is slower. The status line should then report that mode together with the image size. If adb cannot be found, or if it returns no image, the status line should explain why in plain terms. Otherwise the user is looking at an empty window with no explanation.

Right now the agent loop decodes each frame and hands it to the view with an inline BeginInvoke. That call swaps `_view.Image`, sets `_last`, and disposes the previous bitmap only after the swap, so the view never paints a disposed bitmap. For a second source I need exactly the same handoff. So I'll move it into a small `Show(Bitmap)` helper and call it from both the agent loop and a new `AdbLoop(frames)`. Copying the lambda would risk the two copies drifting apart on the dispose ordering.

`AdbLoop` resolves adb lazily with `_adb ??= FindAdb()`. While adb is still not found, that repeats the search on every fallback, so a later install gets picked up. For each frame up to the requested count it runs `exec-out screencap -p` and decodes the PNG from a MemoryStream, swallowing decode errors. If there is no bitmap, it sets a status message. The message says either that adb is missing or that adb delivered no image, and in the latter case suggests checking that the phone is connected and unlocked. It then waits on a 2000 ms delay, wrapped in `Task.WhenAny` so cancellation doesn't throw, and returns, so the caller doesn't spin. On success it updates `_dev` to the bitmap size and reports "adb-Bildschirmkopie · W×H · langsamer". `Loop()` probably still needs to call this when the agent loop gives up. A test should open the form with no agent, wait while pumping messages for the PictureBox to reach 1080×2400, and assert the exact label text. I also need an `ApplicationConfiguration` class so the form can be set up outside the designer-generated entry point.